The PayPal Express Checkout controllers refer to their injected services, settings and debug flag through short, meaningless names such as `v`, `r`, `m`, `ab`, `aau` and `aav`. The same role even has different names in different controllers: the work context is `v` in one and `w` in another, and the debug flag is `ag` in one and `ah` in another. This makes the payment flow hard to read, review and debug. Give every one of these members a descriptive name that matches its service, used the same way in every controller, with checkout behaviour left exactly as it is.

`CreatePayment` currently does a long series of steps. It resolves the customer and store, loads the cart, and checks item warnings. It saves checkout attributes, checks cart warnings, and saves the reward-points choice. It enforces the guest-checkout and downloadable-product rules and the minimum order subtotal, records the selected payment method, and then creates a normal or recurring PayPal payment. Every collaborator in that sequence is reached through an opaque identifier. `aau.GetResourceAsync` is clearly localization and `aam.GetProductByIdAsync` is clearly the product service, but you only learn that by reading the call. `ab.AnonymousCheckoutAllowed` and `ad.RequireRegistrationForDownloadableProducts` hide which settings object is meant. The `if (ag)` guard says nothing about being the debug-logging switch. A few members already read well, namely `_storeContext`, `_priceFormatter` and `_rewardPointsSettings`, so the naming is inconsistent even inside one method.

The need is readability. I'm going to rename each member to the conventional underscore-prefixed service name that the surrounding code already implies. That gives `_workContext`, `_shoppingCartService`, `_localizationService`, `_productService`, `_genericAttributeService`, `_customerService`, `_customerSettings`, `_orderSettings`, `_orderProcessingService`, `_currencyService` and `_paypalService`. The debug flag becomes `_showDebugInformation`. The totals calculator becomes `_orderTotalCalculationPayPalService`, keeping the PayPal-specific part visible because it is not the stock order total service. I considered adding comments next to the cryptic names or introducing local aliases inside the method. Both would leave two vocabularies in play and would have to be repeated in every action, so renaming the members themselves is the cleaner fix.

The main pitfall is that the same letters mean different things across controllers, and different letters mean the same thing. The confirm-order controller uses `v`, `r`, `q`, `aau`, `aao` and `ab` the way this one does. The other payment controller and the recurring-callback controller instead use `w`, `x`, `asr`, `asi`, `asa`, `asm`, `asc` and `asj`. I can't do a blind search-and-replace on a single letter like `v`, `m`, `n`, `q` or `r`, because those characters appear everywhere. Each rename has to be a symbol-aware refactor, or at least checked per occurrence. Several of these controllers are declared `partial`, so a field may be declared in one part and used in another. The rename has to reach every part, the field declarations and the constructor assignments, or the build breaks.

I also need to make sure the chosen names don't collide with something that already exists. `_storeContext` is already a member here, and the other controller maps `x` onto the same name. I'll probably need to check whether the classes share a base type that declares any of these names before settling on them. After renaming, each controller should use one name per role. A reader moving between `CreatePayment`, `ConfirmOrderPOST` and the recurring callback should then see `_shoppingCartService` and `_localizationService` everywhere.

Nothing else should change. Resource keys stay the same, and so do the order of checks and which warnings are returned. The `string.Format` wrappers around single resource strings stay too, even though they add nothing, because cleaning those up would be a behavioural edit mixed into a rename. The same goes for the existing `PayPalExpressCheckout.AnomymousNotAllowed` spelling, which is a resource key other code may depend on.

For verification, the project has to compile, since that is what catches a missed reference in any partial part. Beyond that, tests around `CreatePayment` should pin the unchanged paths. An empty cart returns the `Checkout.EmptyShoppingCart` message. A guest is rejected when anonymous checkout is off. The minimum-subtotal message is formatted with the converted amount. A zero cart total returns the recurring-zero-total message. A recurring cart goes to `CreateRecurringPaymentAsync`, and a normal cart goes to `CreatePaymentAsync`.